When I edit a gesture's properties in the Add Gesture window and only change its kind, for example marking it as drawn while dragging a window, its parameter, such as a website URL, gets replaced. The value comes from whatever prompt was last answered for some other gesture, or from a cancelled prompt. Editing the kind should keep the gesture's own task and parameter intact.

ToolStripButton2_Click in AddGesture prepares the GestureProperties dialog by setting ListBox1.SelectedIndex to Me.Task and checking MDown when Activator is set. It never hands the dialog the current TaskPar. The dialog keeps its Par field between uses, so it still holds whatever the last prompt produced, possibly for a different gesture. Selecting the list index probably fires the task's prompt, like the "Type in website URL" one. If that prompt is cancelled, the stale Par is what comes back. The fix is to seed GestureProperties.Par with Me.TaskPar before setting SelectedIndex, so a cancelled prompt falls back to this gesture's own value. Clearing Par afterwards would be the other option, but that would still lose the gesture's real parameter.

The test sets Par to "hello" to stand in for another gesture's leftover, and sets Task 5 with a URL. It cancels the URL prompt, checks WinDrag, and confirms with OK. It then asserts that Activator is false and that Task and TaskPar are unchanged. The order matters: Par has to be set before SelectedIndex changes.